The page that waits for the server's answer to a tour request does not build its own content or start listening. The user sees no info text and no status line, and the record 50/51 and connection-status handlers never run. The page should show the info text, a status line those handlers update, and a cancel entry, and it should start waiting as soon as it opens.

The class already has the handlers EingangSatzart50, EingangSatzart51 and VerbindungsStatusListener. The existing comment says a non-empty tour ID ends the wait and removes all three listeners first. What it lacks is an InitializePage override, so nothing lays out the page or registers those handlers with the WkScheduler instances. The status texts meant for IDC_TXT_TOUR_STATUS therefore have no label to land in. I follow the pattern the other pages use: enable the back button without a message, set an empty title, and add a single cancel menu item wired to OnCancel, with no OK button because the user only waits. Then comes a filler, m_strInfoText as a wrapping label, another filler, the empty status label IDC_TXT_TOUR_STATUS, and ResumePageLayout(RootElement).

Only after the layout is resumed do I store m_Time from WkUtil.CurrentTimeMillis() and add the three listeners. That way a record that arrives at once already finds the status label, and the wait timer starts when listening starts. OnCancel probably also has to remove all three listeners, and that still needs a look. A test should check that opening the page registers exactly the three listeners. A record 51 should update the status line, and a record 50 with a non-empty tour ID should remove all three listeners before the page closes.